In the printed audit report, Part 1 items 2 and 3 never show their "No" mark. When an item is answered Yes, the Yes image appears. When it is answered No, the No image stays hidden, so the printout looks as if the question was left blank. Anyone reading or filing the report needs to see which answer was given. A No answer to either item should show its No mark, in the same way a Yes answer shows its Yes mark.

Today, for part1_2a_2 and part1_2a_3, the code un-suppresses the Yes image (Img2Yes, Img3Yes) when the field is "Yes". In every other case it sets EnableSuppress to true on the No image (Img2No, Img3No). That is backwards. A No answer hides the No mark instead of showing it, and any value that is neither Yes nor No is treated as a No as well. The existing comment explains that only one image of each pair is touched so the other keeps the report file's default suppression. That design is fine, but the No branch flips the wrong way. I'll follow the Yes branch: un-suppress the No image only when the value is exactly "No". For empty or unexpected values, I'll change neither image, so both keep whatever the report file sets. I won't force-suppress the opposite image, because the comment makes clear the file's defaults are meant to decide that.

A test should load a saved audit in the layout that uses these images, with both items answered "No". It should open the report viewer and assert that EnableSuppress is false on Img2No and Img3No. That pins the fix directly. I'll also update the comment so it says that the image for the given answer is shown.